Tapping "Watch our trailer" in the special-offers panel plays the video, but returning to the game awards nothing: the player's keys stay at 0 and the button keeps offering "(3 keys)". On Android, coming back from the trailer should grant 3 keys exactly once. It should show "Added 3 Keys!", mark the button "Done!", close the loading overlay, and save the keys so they survive a reload. Watching again must not pay out again.

The current test for this flow expects that a desktop pause/resume after the trailer opens the app-store link and leaves TotalKeys at 0 and the label unchanged. That behaviour is the complaint. The resume path probably never reaches a reward on this flow, or it is gated so it never fires. I want the test to run the Android path instead. It should expect the Play-store URL to be the one opened, then check the news flash "Added 3 Keys!", the label "Watch our trailer (Done!)", and that UI Root/PanelModalLoader is no longer shown.

Granting keys by bumping DataManager.player.TotalKeys in memory is the obvious shortcut the code invites. ButtonCheatKeys does exactly that, but it never reaches the CorePlayerDefinition row. So the reward has to go through the player's key-inventory update, and the cheat button should move to that path too. This test and the session test should assert the stored TotalKeys row rather than only the in-memory field.

The main edge case is a repeat claim. Clicking the promo again, pausing and resuming must still play the video, with PlayedMovies reaching 3, while keys stay at 3.